The ReceiverMode setting is not applied reliably. The property reads and writes a variable stored under "receiverMode", but the variables are set up under "ReceiverMode" and the engine transfer reads that key too. Setting the property should change the value that actually reaches the engine.

The ReceiverMode property indexes m_Variables with "receiverMode" in both its getter and its setter. ConstructVariables adds the entry under "ReceiverMode", and the parameter transfer reads that key, and both comments already admit the mismatch. If the dictionary lookup is case-sensitive, the getter probably throws or hits a missing entry. Otherwise a value written through the property never reaches the key the engine reads. In either case the user's setting is lost. The fix is to make the property use "ReceiverMode" so all three places share one key.

I could use the ReceiverMode constant instead of the literal. However, the nearby code uses literals, so I keep the literal for a minimal change. Both comments need rewriting to describe the agreement rather than the mismatch. I still need to check for any other "receiverMode" spellings in the project. A test should set the property, read it back, and confirm the engine transfer sees the same value.